Permission checks on record updates go wrong when the config lookup for the updating user returns an empty list instead of null. An empty result is treated as "config found", so the fallback check against the record's creator never runs. The empty case should be handled the same as null.

Right now the code looks up config for the user in c.UpdatedBy through DTO.Config. The fallback, which runs DTO.UserData with the session values and c2.CreatedBy, is reached only when the lookup returns null. DTO.Config can probably return an empty list when nothing matches, not null. If it does, the fallback is skipped even though no config entry exists. The fix is to go into the fallback branch when users is null or has a Count of zero. That way "no rows" means one thing, however the lookup reports it.

The same mistaken assumption appears at many other DTO.Config call sites. Some check for null before running the fallback. Others return early when the result is non-null, and those need a Count greater than zero. I'm making them all consistent. Changing DTO.Config itself to return null would also work, but it would affect every caller in ways I can't easily check. A test should cover the empty-list case: when the updater differs from the creator and config returns no rows, the user-data fallback must run. A null result should behave exactly the same, and a non-empty result should still skip the fallback.